The combined storage tree, which shows the isolated store and the SD card as one set of folders, is broken. Once a storage is entered, listing a subfolder goes wrong. Several operations misbehave when no storage is selected. Some await calls never finish. OpenRead hands back no task at all, so awaiting it throws. The provider also appears not to build against the current provider, storage-type and item-type names.

The goal is that a user can enter either storage and then browse, create, write, read, rename and go back up through the combined view. Calls made with no storage selected should finish at once with a harmless result.

MultiStorageProvider wraps several BaseFileSystemProvider instances. At the root it lists each provider as a folder, sorted by name. Inside a provider it adds a ".." entry and sends calls on to _currentProvider. Several names it uses probably no longer match the project's enums. It uses AllProviders.MultiStorage, FileSystemStorageTypes.Normal and None, and FileSystemItemType.Folder. I need to check those enums, but the members look like MultiStorageProvder, fstPhysical, fstVirtual and fsiFolder. The MultiStorageProvder spelling is unclear, but I follow whatever the enum declares rather than renaming the enum in this change. Several overrides also spell the parameter type as WPTcpConnections.FileSystemItem. Shortening it to FileSystemItem is only tidying and should resolve to the same type.

The real listing bug is in GetItems for a path inside a provider. The code already splits folderName with splitPath and uses the first part to pick _currentProvider. It then passes the whole folderName, provider segment included, to the inner provider. That provider knows nothing about "Local Storage" or "SD Card", so it looks up a path that does not exist. The fix is to pass path.Item2, the remainder after the provider segment, which the split already computes. I could strip the prefix again by hand, but that would repeat splitPath's logic and could disagree with it.

The no-provider fallbacks are the second problem. Many of them return new Task<bool>(...) or new Task<List<FileSystemItem>>(...). A task built that way is never started, so anyone awaiting it hangs for good. GetDirectLink already uses Task.Run for its empty-string fallback, so I use that same form for the bool and list fallbacks. Task.FromResult would also work and skips a thread-pool hop. I keep Task.Run there only to match the existing pattern in this file. OpenRead returns plain null, so awaiting it throws a NullReferenceException. I change it to Task.FromResult<Stream>(null), which completes with a null stream. Callers that read the result still need to handle a null stream, and I should check whether the MainPage actions do.

StorageType with no provider now reports fstVirtual rather than None. That seems the right meaning for the root view, which holds providers, not files. The writable-storage helper still returns the first writable storage in Dictionary order, but it now filters on fstPhysical. Its comment already says the order is not sorted, so I leave that alone.

Move semantics also matter here. The Windows provider's MoveItem is being changed to treat toName as the full target name in the current folder, not as a destination folder. MultiStorage's MoveItem and CopyItem simply pass toName through unchanged, so they need no change of their own. They will follow whatever the inner provider does.

A test should build a MultiStorageProvider holding an IsoStorageProvider and a WindowsProvider on a temp-backed d:\, and run the same flow for each storage. At the root it should see exactly "Local Storage" and "SD Card" in ordinal order, IsRootFolder true and CanCreateFiles false. After ChangeFolder into a storage, the listing should be just "..". Then it should create and enter "Docs" and check that CurrentFolder is the storage name plus "\Docs". It should write a file through OpenFile and confirm that IsSameFolder is true and that OpenRead returns the written text. Finally it should rename the file, go back with "..", and see both ".." and "Docs". That covers the path forwarding fix directly. It would also help to check that awaiting the fallbacks with no provider selected completes rather than hanging.